The dictionary text parser uses local names that don't match their content: each line is called `values`, and its split parts are called `userInfo`, as if the code parsed user records. This makes the code harder to read and maintain. The names should describe what is actually being parsed, with no change in behaviour.

The parsing loop splits the input on '\r' and '\n', dropping empty entries. It then splits each line on ':', again dropping empty entries. If fewer than two parts remain, the line is skipped. Otherwise the first part is parsed with KeyDataType, and the second with ValueDataType only when the dictionary doesn't already contain that key, so the first occurrence wins. The loop variable is called `values` even though it holds a single line. The split result is called `userInfo`, which looks like a leftover from some other context. I'll rename them to `line` and `keyValues`.

This is purely a rename. The separators, the RemoveEmptyEntries options, the length check, the index use and the duplicate-key rule all stay as they are. The point parser gets the same kind of cleanup, with its x/y values renamed to match. Existing tests should pass unchanged: skipped ":x" lines, "a:b:c" yielding "b", and first-wins on duplicate keys.